Several key-getter methods in this wrapper, including GetGMatNewKey, GetGMatLargeKey, GetSproNewKey, GetSproLargeKey and GetGmttNewKey, declare a throwaway local, assign it the result of the native gml_ call, and then return it. This is noise that makes an already repetitive file harder to read. The methods should return the native result directly, with behaviour left exactly as it is.

Each of these getters first runs a guard block. When that block fails, the method returns 0. Otherwise it declares nKey, assigns it the result of the matching gml_ function on m_pGmatC, m_pSproC or m_pGmttC, and returns nKey. The local adds nothing. There is no logging, no check on the value, and no other use of it. In the int-returning methods the cast is also done on the native result before it goes into the int local, so returning the cast expression directly is the same thing. In the uint methods the native result goes straight into a uint local. I assume the native signatures already return uint, because the existing assignment compiles without a cast. Returning the call directly therefore keeps the types unchanged.

I am leaving the guard blocks and their early returns of 0 alone. I am also not pulling the shared pattern into a common helper. That would be a bigger change, and this one is meant only for readability. The same pattern probably appears in related wrapper files, so those are worth checking for consistency. No behaviour changes, so the existing tests only need to confirm that each getter still returns the native value, and still returns 0 when the guard fails.